In the Qi v1.3.2 illegal-packet test case, the SRQ check passes whenever the message right after the CFG packet has the illegal packet's type, even when the decoded value that should confirm it is not 1. Also, when neither an ASK nor an END follows the illegal packet, termination is reported as NA, which hides a real detach failure. Both results should reflect actual compliance.

Today, when the immediate message after the CFG packet matches Illegal_pkt.msgType, qITestSRQ is marked PASS with the description "SRQ packet is sent next immediate to CFG packet". The decoded field in `value` is never consulted, so an SRQ that carries the wrong content still passes. I will wrap the PASS result and its description in a check that `value?.DecodedVal == 1`. The null-conditional means a missing value does not pass either. I leave the AddTest call and the Map_TestResult_Index_Timing call outside that check, so the test and its timing are still recorded with whatever result qITestSRQ held before. That prior state needs a look: if it defaults to something other than FAIL, a mismatched value could come out ambiguous.

In the termination branch where there is neither an ASK nor an END, the description already says "BSUT failed to detach, Tterminate > 28ms", yet the result is NA. That contradicts the message. I will change the result to FAIL and correct the inline comment to match. Tests should cover three cases: a matching SRQ with DecodedVal 1 passes, any other value or a null value does not pass, and the no-ASK/no-END path yields FAIL.